Popup-opening code in the avatar and fight screens still uses the old `Instantiate(...) as GameObject` idiom. That cast is redundant when the prefab field is a GameObject, and it adds noise. Clean up these spawn sites so they read plainly while keeping popup behaviour exactly as it is.

In AvatarUI, OpenPopup and OnInfo each spawn a popup with `Instantiate(prefab) as GameObject`, and UIManager.Fight does the same for the challenge popup. Each then calls SetActive, zeroes the local scale, and parents the popup with worldPositionStays false, to the Canvas in OpenPopup and Fight. The `as GameObject` cast comes from the older non-generic Instantiate that returned Object. When the field is typed GameObject, Unity's generic overload already returns GameObject, so the cast does nothing except hide the type. I should probably confirm that characterSellectionPrefab, infoPrefab and chalengePopUpPrefab are declared as GameObject. If any of them is a plain Object, dropping the cast would not compile, and I would have to retype the field rather than keep the cast.

I'm simply removing the cast instead of writing an explicit `Instantiate<GameObject>`. The inferred generic reads cleanest and matches how the rest of the code uses Instantiate. Nothing else changes: sound, activation, scaling and parenting stay as they are. There is no real logic to test here. A quick check is enough: each popup still opens, is parented under the Canvas where it was before, and animates in from zero scale.